The package header constructor takes a start offset, but most fields ignore it and are read from fixed positions at the beginning of the array. Only Source honors the offset. When a header is embedded later in a larger buffer, FileLength, BigCrc, TimeStamp, Address, SequenceNumber, ComponentType and Revision come out wrong. Every header field should be read relative to the given start position.

The PackageHeader constructor receives bytes and a start index. Only Source reads at start + 9. Every other field uses an absolute index: FileLength at 3, BigCrc at 7, TimeStamp at 13, Address at 17, SequenceNumber at 21, ComponentType at 25, and Revision at 26, which is two or four bytes depending on whether SpecVersion is below 2. When start is 0 this gives the right values by chance. For any other start the constructor mixes one field from the real header with others taken from whatever sits at the front of the buffer. The fix is to add start to every one of those offsets. I keep the offsets themselves and the SpecVersion branch for Revision exactly as they are. I also update the doc comment to say that the offsets are measured from start.

I could instead copy the slice into a new array and keep the absolute indices. That would allocate for no reason, and it would not match how Source already reads, so I stay with start plus offset. Callers that pass a nonzero start probably get different values now, and call sites should be checked for any that relied on the old behaviour. ToBytes is probably unaffected, but that still needs a look. A test should build a buffer with padding before a known header, parse it at a nonzero start, and check every field, including Revision for SpecVersion values on both sides of 2.